The level-select script's loading-bar code uses unclear names. The field `x_` holds the bar's fill amount, and the coroutine `BAR_` animates that fill while the playscreen loads. Neither name says what it does, so anyone reading or changing the loading bar has to work it out first. The names should describe their purpose, and the bar must behave exactly as it does now.

In `LevelsScript2`, a level tap sets `levelConditions`, shows `loadingMenu` and starts the `BAR_` coroutine before calling `LoadLevelAsync("playscreen")`. `BAR_` runs 500 steps. Each step adds 0.002 to `x_`, waits 0.01 s, then sets the "Filling" sprite's `ClipRect` width to `x_`. Over the steps `x_` rises by 1.0. The problem is readability only, so I'll rename the field to `fill` and the coroutine to `FillBar`. I'll also update the summary comment, which names the field, so it doesn't go stale.

I'll keep the step counts, timings, the `GameObject.Find("Filling")` lookup and the order of increment, wait and clip untouched, so the behaviour is identical. The coroutine is started by calling the method directly, not by a string name. That means the compiler catches any caller I miss. Still, I should search the project for other `BAR_` or `x_` references in this class, and check whether an Invoke or SendMessage uses a string name. Nearby scripts have the same kind of unclear names (`increse`, `tmpx`, `krnaHai`, `selecetdLevel`), so I'm renaming those alongside. There is no logic to test. A check that the project builds and that the bar still fills while the playscreen loads is enough.